When an HTTP request in the data manager fails partway, for example when the connection drops while the response stream is being read, an IOException escapes the existing error handling. The response and stream are left unclosed and the failure goes unlogged. These failures should be cleaned up and logged the same way web errors are.

Right now the catch handles only WebException. It closes oHttpWebResponse and oDataStream if they exist, logs the method, URL and message through LogManager.OutputDebugString, and then, if webExcep.Response is non-null, reads the HTTP status code and closes that response. An IOException from reading or writing the stream, such as a dropped connection, skips all of this. The resources stay open, nothing is logged, and the exception probably propagates further than callers expect.

I'd rather widen the existing catch with an exception filter than add a second catch block, so the cleanup and logging stay in one place. Inside, I cast to WebException with `as` and log excep.Message. The status-code branch must guard with webExcep?.Response, because for an IOException webExcep is null. The code after that branch, and what the method returns in the IOException case, still needs a look to make sure it doesn't assume a WebException. A test should check that an IOException during the stream read closes the response and stream, produces the log entry, and raises no NullReferenceException.